Unsaved CMS edits get lost. Reading the CMS user data marks every pending change in the shared CMS dataset as saved. Removing a user from a domain does the same after each delete. After either one, SaveChanges and HasChanges no longer see the delete or any earlier unsaved edit, so the work is never written to the service. Pending edits and deletes should stay pending until they are saved, and looking up a user-on-domain should still give correct results while a delete is waiting to be saved.

The user data getter merges `GetOTIISCMSUserDataSet` into `_MyCMSData`, the same dataset that `MyCMSData` caches. It does this on every read and then calls `AcceptChanges` on the whole dataset. That marks every CMS row unchanged, including edits made earlier and not yet saved. The loop that removes user-on-domain rows calls `Delete` and then `MyCMSData.AcceptChanges()`. This drops the row from the dataset at once, so the delete is gone before `SaveChanges` can send it, and any other pending edit is wiped with it.

The merge itself still needs accepting, because the merged user rows are server data and should not look like local changes. So I narrow the call to `view_OTIISCMSUser.AcceptChanges()`, which settles only that table and leaves every other table's row states alone. In the delete loop I drop the `AcceptChanges` call entirely, so each deleted row stays in the Deleted state for `SaveChanges` to pick up.

Keeping deleted rows has a cost. `GetUserOnDomain` walks `tblUserOnDomain.Rows()`, and reading `UserName` on a deleted row throws. Switching it to `Select()` returns only current rows and skips deleted ones. Other code that walks `tblUserOnDomain.Rows` or other CMS tables probably has the same exposure and still needs a look.

Tests should check three things against the running services. First, removing a user from a domain and then saving really removes it on the service. Second, an edit made before the user data is read is still reported by `HasChanges` and is saved. Third, `GetUserOnDomain` returns nothing for a pending-deleted row and does not throw.